When a player leaves the name field empty at the game-over leaderboard prompt and confirms, no score is saved (correct), but the game does not move on to the end credits. The name field stays up instead. An empty name should still lead to the credits. Separately, the final map music should keep playing and not get paused.

In the game manager's leaderboard state, pressing Return or Space already skips saving when PlayerName is empty, and a comment says the state still moves to credits. But bLeaderboard is cleared only inside the non-empty branch. So with an empty name the leaderboard flag stays set and the name field probably keeps drawing. I'll clear bLeaderboard before the emptiness check so both paths leave the prompt, and keep saving gated on a non-empty name. In AudioScript the plain else pauses audio even while the final track is supposed to play, so I'll make that branch skip the pause when FinalPlaying is set.

The flow test should pin down this case. After an empty-name Space press, the next frame should show image Tadpole_Menu_EndCredits, no NameField should be on screen, and HighScore 1 should stay 0. The test should then repeat the run with Return. The component test should assert music.isPlaying after the wait, next to the MapFinal clip check.